The form classes no longer agree on how they declare field formats. The same kind of field is tagged Char in one form, AlphaNumeric, Alphanumeric or Text in another; numbers appear as Numeric or DecimalPlaces2; tax numbers as TaxNo10, TaxID or PersonalId; dates as Date. Anything that reads the Format attribute has to handle every spelling, and a new form can easily pick a stray one. Every form, including Ddd V003's dependant rows, should declare formats from one shared vocabulary (String, Decimal, TaxNo, DateWithoutTime, Object) so formatting and validation behave the same everywhere.

In the dependant row class of Ddd V003, name-and-surname is tagged FormatTypeEnum.Char with MinChars 1, MaxChars 50, Required and ValidateCalculation off. Year of birth and the three support-month fields (from month, to month, number of months) use Numeric. The tax number uses TaxNo10, and the summary above it says TaxNo10 is only declared, with no trimming or checking in the setter. Other forms express the same ideas with different names, so the enum has turned into a pile of near-synonyms.

I am moving every form onto the shared set, not adding a mapping layer that treats the old names as aliases. Aliases would leave the drift in place and let future forms keep choosing among Char, Text and AlphaNumeric. With one name per concept, a reader of the Format attribute handles each concept once. For this file that means Char becomes String, Numeric becomes Decimal and TaxNo10 becomes TaxNo. MinChars, MaxChars, Required and ValidateCalculation stay exactly as they are, and so do the Caption and XmlElement attributes, so the XML order does not change.

There are some edge cases. The month and year fields are Nullable<int> but will be tagged Decimal. I need to check that whatever formats Decimal does not show these integers with fractional digits, because Numeric probably behaved differently. TaxNo replaces a variant that carried a length in its name, so I should confirm that TaxNo validation accepts the same ten-character input TaxNo10 implied. The comment that still mentions TaxNo10 should also be reworded so it does not name a format the attribute no longer uses.

The other Ddd and Ddpo form versions need the same treatment. The enum itself and any switch over its values also need a look, so that no case is left handling only an old name. A test should reflect over all form classes and assert that each Format attribute uses a member of the shared set. It should also check that an integer field tagged Decimal, such as YearOfBirth, still renders and validates as a whole number, and that a valid tax number passes under TaxNo.